Several shared client services each carry their own private copy of the same API-response handling: turn a call into data or an error message, or into data or null on a refused call. The copies can drift apart. One shared implementation should serve every service so the behaviour stays identical.

Right now CardMachineClient.Call wraps the API call in a try/catch. It returns the data when res.Success is true, otherwise res.Message, and on any exception it returns ex.ToUserMessage(). That is why it imports belvaTo.Shared.Infrastructure. CreditService has the same body made generic. InventoryService has a private Try that does the same thing with a class constraint. StocktakeService and PurchaseOrderService each have a DataOrNull that swallows Refit.ApiException, and GoodsReceivedNoteService inlines that pattern too.

I'll put both shapes into one static helper in the Api namespace, which these files already import. A TryAsync returns a (Data, Error) tuple, and a DataOrNullAsync carries the class constraint. I'm keeping CreditResult at the call sites and only constructing it from the tuple, so callers see no change. Since ToUserMessage is no longer called there, the stale Infrastructure using can go in each file that called it. Tests should pin down three cases: a successful response gives data with a null error, a refused response gives the server message, and a thrown exception gives the user message. For DataOrNullAsync, only an ApiException should turn into null.